A serbest reçete fiş that holds two recipes does not survive a round trip. When I build such a fiş, save it, then open it again from the Serbest Reçete Listesi and save it once more, the stock issue fiş no longer takes out the same materials as the first save. The reopened tree also looks wrong. Tree keys such as "0.1" seem to be saved as plain numbers, which loses the parent/child structure. Reopening and resaving an unchanged fiş must give the same tree and the same material quantities, and the key text must be stored as it is.

When a serbest reçete fiş is saved, the loop over the tree nodes reads URTSRECKEY and URTSRECPARENT from each node. It passes them through SRF.StringToInteger before writing them to TURTSRECHAR. These keys are hierarchical text like "0" and "0.1", and the columns hold text as well. Under tr-TR the dot is the thousands separator, so "0.1" parses as 1. A child key can therefore collide with a top-level key, or point to the wrong parent. The first save still issues the right stock, because the in-memory tree is correct. The damage appears only when the list form reloads the fiş and rebuilds the tree from the mangled keys. With a single recipe this is easy to miss. A second recipe is what makes keys like "1" and "1.x" coexist and collide.

My fix is to keep RecHarKey and RecHarParent as strings and write them unchanged, with DBNull becoming an empty string. The code also suggests two other options. Parsing with the invariant culture would be wrong, because the keys are not numbers at all: "0.1" would become a decimal, and deeper paths like "0.1.2" would not parse. Changing the columns is unnecessary, since they are already text. Other places that read these keys back, or sort or compare them numerically, still need a look. The list form's reload path is the obvious one. Fiş already saved with corrupted keys will not repair themselves, so that may need a separate decision.

The regression test should follow the real user path. It sets up recipes and opens a free-recipe form for K(2) with quantity 1, then adds K(1) as a second recipe in GridView3. It fills in the depots and fiş types and saves. The issued quantities per material on the stock-out fiş should come to "3,2,0,8". Next the test opens FrmListSerbestRecete, refreshes it, focuses the saved fiş and double-clicks to open it. It then checks that the reopened treelistSerbestRecete has K(2) and K(1) as its top-level nodes, in that order. After saving the reopened form, the issued quantities must equal the first result exactly. The test also queries TURTSRECHAR for exactly one row for K(0) with URTSRECKEY '1' and URTSRECPARENT '1.1'. That proves the dotted text reached the table intact instead of being collapsed to an integer.

The shortage dialog (FrmSerbestEksikBakiye) and the Yes confirmation appear on both saves, so the test has to answer them both times. It also closes all three forms at the end so later tests start clean.